When an order already holds a DocumentNumber before it is transferred to the ERP, the transfer sets NavOrderNo to that old value and the new ERP DocID is lost. NavOrderNo should always carry the DocID the ERP assigned, and DocumentNumber should keep whatever it held before. The transfer tests should check both fields for a pre-numbered order, so this stays fixed.

After `_transfer.InsertOrder(order)`, the transfer code copies `DocumentNumber` into `NavOrderNo`. The insert only fills `DocumentNumber` from the ERP DocID when it is empty, so an order that already held a number ends up with that old number as its NAV order number. The test encodes this: for the plain order it expects `NavOrderNo` to be "OLD-7". The code is moving to set `NavOrderNo` from the DocID during the insert and to stop overwriting it afterwards. The test therefore has to expect `plainDoc.DocID` in `NavOrderNo` and "OLD-7" in `DocumentNumber`, alongside the existing checks on `Transferring`, `DocumentType` and `Trail.Count`. The full order already expects `fullDoc.DocID`, and that stays the same.

There is also an ordering problem in the fixture. The constructor builds its own collection with `GetCollection<MongoWebOrder>` and can store orders before any `MongoWebOrderCollection` exists. The comment I am adding says the service's first MongoWebOrderCollection is what registers the line serializer, so writes made first would probably bypass it. Instead of duplicating the registration in the test, I force the static constructor with `RuntimeHelpers.RunClassConstructor` before creating `_stored`. That keeps a single place owning the registration, and the line assertions such as `IsType<MongoWebTextLine>` then exercise the real mapping.